After login, the login window stops listening for avatar data as soon as any avatar data message arrives. If that first message is for another user, the local player's own avatar data is missed, and the tutorial check and login flow after it never run. The window should keep waiting until the player's own data arrives.

Right now OnAvatarData unregisters itself from "Network.ad" through CoreMessageManager.RemoveListener before it checks whether inMessage.AvInfo.userInfo equals UserInfo.Me.User. Avatar data for other users can probably come in on the same channel, so one foreign message removes the listener and the later message for the local user is never handled. Everything inside that branch is then skipped, including the tutorial decision based on DebugChartData.GetBoolWithDefID("19567", true) and UserInfo.Me.HasCompletedTutorial.

The smallest fix is to move the RemoveListener call inside the user check, so the listener is removed only after the message we were waiting for arrives. I'd rather not add a separate flag, because the subscription already expresses "still waiting". It still needs a look whether the window's close or teardown path also removes this listener, so that closing before our data arrives does not leave it registered. A test should send another user's avatar data first, then ours, and assert that the tutorial/login branch runs exactly once.